When the app is opened from a notification link that is truncated or has a non-numeric ID (for example "valrozo://notificacion/?ID" or "?ID=abc"), it fails instead of starting. It should open the main page, as it already does for an unknown ID.

Right now, when strUri contains AppScheme, I take everything from five characters after the last "/" and pass it to Convert.ToDouble. For "valrozo://notificacion/?ID", that start position is past the end of the string, so Substring throws. For "?ID=abc", the substring is "abc" and Convert.ToDouble throws. Only a numeric ID that matches no stored notification ends up in the intended fallback, where Find returns null and the main page opens.

I'll keep the same start offset, inicioID, and only parse when inicioID is within the length of strUri. I'll use double.TryParse instead of Convert.ToDouble. If either check fails, notificacion becomes null, which is the existing path to the main page. An offset exactly equal to the length gives an empty substring, which TryParse rejects, so that case is fine too. Catching exceptions around the whole block would also work, but it could hide unrelated DB errors.

The tests should pin down that all three links, the unknown ID, the bare "?ID" and the non-numeric ID, show "≡ Inicio".